The territory protection state reads poorly: its "no protection" value is called NO, which looks like a yes/no answer rather than an empty state. Callers also need a named key for the war world event step among the detail values 10 to 15, which currently have no names, so the magic number 10 does not spread.

Today eTERRITORY_PROTECT_STATE has NO, AFTER_ATTACK and SYSTEM, and both protection-state methods in NrMyCharInfo fall back to NO when neither the after-attack distance nor the system check applies. I'll rename NO to NONE and keep its value at 0, so any stored or compared integers still mean the same thing. Only the name changes, so the two fallback returns here take the new name. Any code elsewhere that refers to eTERRITORY_PROTECT_STATE.NO still needs a look, because it will stop compiling until it is renamed too.

For the detail key, I could add a value to an existing enum. The detail keys 10 to 15 have no names, though, and an enum would suggest it covers the whole range. A small nested static class holding an int constant, WARWORLD_SITUDE = 10, lets callers compare it directly against raw int detail keys without casting. A comment on it will say it is the war world event step within that unnamed range. There is no behaviour to test here beyond the build succeeding and the fallback still returning the value 0.